Each test here simulates a fresh start of the game inside one process. Today only two static values are put back between tests: the key ticket counter and the current music name. Any other static number, flag or name that one test changes carries over into the next. Tests then depend on run order and fail in confusing ways. Every test should begin with the game's plain static state as it was when the program first loaded.

At the moment the GameTest constructor resets Host, points persistentDataPath at the save directory, and sets the loaded scene. After that it clears exactly two statics by hand. Game.last_key_ticket goes to zero, and MusicManager's private MusicName field is set to an empty string through reflection. That approach only catches leaks someone has already found. A settings toggle or some other static flag left over from an earlier test can change what a later test sees. Adding one reset line per field forever does not scale. What I need is a snapshot of static state taken once, when the assembly first loads, and restored for every test.

So on the first construction I walk every type in Game's assembly. I record each static field that is writable, not a constant or readonly, not on an open generic type, and whose type is a value type or string. Later constructions write those saved values back. The snapshot lives in a static dictionary, so it is probably taken by whichever test runs first. That should still be close to startup values, since it happens before that test does anything. I leave reference-type statics alone, because copying an object reference would not undo changes made to the object. Those still need their own handling. A test should pin down that a flag set in one test starts at its first value in the next. This also matters for the settings test: it can now click the toggle directly rather than press Return, since Config.music should start false every time.